The generic data-access base class and its interface have misspelled identifiers. The paging method uses a local variable named "star" for the row offset, and the partial-update overload takes a parameter named "editKes", which is also what the XML doc comment and the interface signature show. Please correct these spellings so the code reads clearly and the interface and implementation stay consistent. Behaviour must not change.

In the paged query method, the local "star" holds (pageIndex - 1) * pageSize. If it is zero the query only applies Take(pageSize); otherwise it applies Skip and then Take. The name is a typo for "start", and it makes a reader stop and ask whether it means something else. In Update(T model, string[] editKes), the parameter holds the list of property names to mark as modified. The entry is first set to EntityState.Unchanged, and then IsModified is set to true for each named property. The misspelling appears in the param doc tag, the null or empty guard, the loop bound and the indexer. I will rename it to editKeys in all of those places so the XML doc still matches the parameter and does not raise a documentation warning.

This is a rename only. The offset arithmetic, the zero-offset branch, the error messages in strLastErr and the state handling all stay as they are. The IDAL interface declares the same overload, so I will rename the parameter there too to keep the two in line. Callers that pass the argument by position are not affected. A caller that uses the named argument "editKes:" would stop compiling, so I still need to search the solution for that. No new test is needed beyond checking that it builds and that paging and partial updates behave as before.